The test files' summaries and comments point at issue numbers, job numbers and an outside notes file ("Issue 18", "jobs.md 21"). These mean nothing to a reader without that tracker. The comments should say what each test covers in plain words, so they stay readable on their own.

The ScreenTests summary opens with "Issue 18:" before saying what it covers: ranking, souls, offline earnings, navigation and exit on the live main screen. The ranking test has a comment saying a pooled ranking panel reopens without asking the server, and it cites "jobs.md 21" as the source. Both references lead outside the code to a tracker or notes file a reader may never have. The behaviour each comment describes is already stated in its own words, so I drop the references and keep the rest. I could have pasted the referenced text in, but that would repeat what the sentence already says.

The other test classes need the same cleanup. Where a summary leans on job numbers or a bare count, as in PlayTests, RewardTests, SlipTests and GameTypeTests, I write out what the tests actually exercise. In GameTypeTests I also drop "see the report". Only comments change, so the tests should behave exactly as before, and no new test is needed.